The shared base content page no longer builds against the reworked infrastructure. The licence-state check refers to an enum value that has moved, the watermark bindable property names an owner type that no longer matches the page class, and bare `Application.Current` references are ambiguous. The base page should compile again and keep its watermark, licence popup and popup-closing behaviour, since every page depends on it.

The base page registers `IsWatermarkVisible` with `typeof(LoyaltyBaseContentPage)` as its owner. The page type is now `LoyaltyContentPage`, so I point the registration at that. A mismatched owner would break or misroute bindings on every derived page. The licence check on appearing compares `session.AppData.LicenseType` against `Infrastructure.Services.LicenseType.Expired`. That enum now lives under `LoyaltyAppSetup` as `LoyaltyLicenseType`, and its matching state is `None`. I only swap the reference and leave the surrounding logic alone: the popup still gets pushed on every appearance while that state holds. The `Messenger` using is no longer needed, so it goes.

`Application.Current` is ambiguous in this file, probably because the new Android or app code brings in another `Application` type. I could add a using alias, but I qualify the two call sites as `Xamarin.Forms.Application` instead. That keeps the fix local and matches how the new `MainActivity` writes it. Closing popups still calls `PopAllPopupAsync` only when `PopupNavigation.Instance.PopupStack.Count` is above zero, so an empty stack still does nothing. Tests should check that the watermark binding works on a derived page, that the popup appears on appearing for the `None` state, and that closing with no popups open calls nothing.